The code that builds a per-row combo box editor when grid focus moves is hard to read. The choices array and the editor have unclear names, and the editor's control is cast explicitly before setting its drop-down style and height. This should read clearly, with the behaviour unchanged, so the editor setup is easier to maintain.

When DataChoicesBasedOnRow is set, the focus-change handler asks the IDynamicRowChoiceGrid for the data choices at the new focus position, offset by one in both row and column. If it gets an array back, it builds a SourceGrid ComboBox editor for that column's data type with those choices. It then sets the drop-down style to DropDown and the height to 300, and assigns the editor to the focused cell. The logic is fine. The problem is readability: the local names "azzoks" and "al" say nothing, and each property set goes through an explicit cast of al.Control to System.Windows.Forms.ComboBox.

I'm renaming the locals to choices and comboEditor and dropping the casts, using comboEditor.Control directly. That only compiles if the editor's Control property is already typed as a ComboBox or a subclass. I believe it is, but I still need to confirm that against the SourceGrid version in use. If it returns a plain Control, I'll keep the cast. The null check, the offsets, the style and the height of 300 all stay as they are. No test should see any change in behaviour. A quick manual check that a focused cell still gets an editable drop-down with the row's choices is enough.